Nothing in the tests covers what happens when a user switches to a company where they hold no role and then opens a page. The page should show a permissions warning ("Usuario no tiene permisos para la empresa seleccionada") and offer the login form again. That behaviour should be pinned by a test so a regression is caught.

The sign-in tests cover the administrator signing in and signing out. None covers a company the user is associated with but has no role in. To reach that state I need to create a company, associate user "1" with it, and switch to it through /Core/Users/ChangeCompany. The helpers that do the first two steps, CreateCompany, Associate and NewRut, already exist in CompanyTests. They are private, so I'll make them internal rather than copy the form-posting logic. A copy would drift from the real Create and Associate forms. Site.Unique keeps the company name from colliding with earlier runs.

After switching, I request an ordinary protected action, /Core/Country/ChangeStatus?Id=1&valor=true. The test should pin two things. The response contains the warning text "Usuario no tiene permisos para la empresa seleccionada". The page also carries a form posting to /Account/Login, so the user can sign in again and isn't left on a dead page.